The Files tab should show each script's compressed copy as a child of the script it came from, and right now it doesn't do this reliably. A compressed copy such as a.compression.js should sit under a.js. This should also hold for scripts in subfolders, so lib/b.compression.js belongs under b.js. Each child should be labelled with its plain file name and should open the right file when double-clicked. I also want tests that cover the Files tab: the tree layout, which toolbar buttons are enabled on each tab, and double-click behaviour on files and on the solution root.

At present the "Show hidden files" block sits at the end of InitialFileChangedList. That method is called per project's ProjectItems and probably recurses into folders, so the block can run several times, including before every script node exists. It strips ".compression.js" to rebuild the source name and compares that with node.Text, which is only the short file name. If the hidenFiles entries are full paths, and the way I plan to use Path.GetFileName on them assumes they are, that comparison fails. The child Tag is also built by gluing the parent's directory onto fileName, which gives a broken path when fileName is already absolute.

My plan is to move the block into the caller so it runs once, after all projects have been walked and just before rootNode.Expand(). I'll match on node.Tag, the full path of the script, rather than on Text. The new child gets Path.GetFileName(fileName) as its Text and fileName itself as its Tag. I'm not patching the name comparison inside the recursive method, because it would still run repeatedly over a partial tree. One edge case: the name derivation calls LastIndexOf('.') twice, so an entry with fewer than two dots would throw. The hidden list probably only holds ".compression.js" files, but I'll confirm how it is filled. The block also only looks at direct children of Nodes[0], so the tree must stay flat under the root, as the lib/b.js case expects.

For the tests I need small helpers. One flattens the node texts into a bracketed string. Another selects tab index 1 of mainTabControl and returns treeViewFiles. A third raises OnNodeMouseDoubleClick through reflection, because the method is protected, and that needs System.Reflection. The tests should pin the root text as dte.FullName with both scripts and their copies nested under it. They should check that btnRefresh and btnCompression swap enabled states between the two tabs. They should also check that double-clicking the root opens nothing while double-clicking a.js makes it the active document.